When a battle ends and the bonus window opens, card rewards only appear, and are only given to the player, when there is no final-bonus text to show. If a fight yields a final bonus as well as cards, the cards are neither shown nor added to the player's collection, so earned rewards are silently lost. Card rewards should always be displayed and granted, whether or not a final bonus is present.

The bonus-window code in WarMap has an if/else around textFinalBonus. In the else branch it hides textFinalBonus, and then the whole card block sits inside that same branch. That block resizes imageBonusWindow to 676 by 650, moves textBonusTran, builds a UICardCommonForm prefab per entry in cardList, records each in listOldBonusImages and calls Player.获得卡牌. So the card display and the card grant depend on the final-bonus branch, which looks like a nesting mistake rather than intent. Other reward paths in the project are being reworked to grant rewards consistently, and this one should do the same.

I'll move the cardList block out of the else so it runs after the if/else and just before goBattleBonus.SetActive(true). The null and empty guard on cardList stays, so battles without cards behave as now. I also considered duplicating the block inside the if branch, but one block after the branch is simpler and keeps a single path. One thing I still need to check: the if branch may set its own layout on imageBonusWindow or textBonusTran, and the card block will now override it with the fixed position and size. I need to confirm the final-bonus text still sits sensibly in the larger window. A test should end a battle that has both a final bonus and cards, and check three things: every card is shown, Player.获得卡牌 is called once per card, and the prefabs land in listOldBonusImages so they are cleaned up next time.